The plugin that rewrites the sitemap when a record's customer type is created or changed is hard to follow because of two misleading names. The record it re-reads through the organization service is named as if it were a timesheet template, which it is not. The flag that decides whether the rewritten sitemap gets saved is named `isTrue`, which says nothing about what it tracks. Anyone changing this logic has to work out what each name really means first. The names should describe what they hold, and behaviour must stay exactly the same.

The plugin starts by re-reading the primary record with every column, so the customer type is present even when the update target did not carry it. It also takes the "PreImage" pre-image if one is registered. It reads `mtctb_customertype` as an option set value and compares it with the prior value. It goes ahead on every create, and on an update only when the value differs. It then walks the sitemap XML. For each customer type value it handles, it replaces the inner XML of the Customers and TimeandBilling groups and points the `mtctb_invoice` sub-area in Sales at the matching entity. Every time it rewrites something it sets a local boolean. After the walk it writes `sitemapxml` back and calls `service.Update` only if that boolean is true.

The trouble is only in the names. The retrieved entity is called `timesheettemplate`, but it is the record the plugin is registered on, the one holding the customer type. It is probably a configuration or settings record, and it is certainly not a timesheet template. The boolean is called `isTrue`, so a reader has to trace every assignment to learn that it means "some part of the sitemap was rewritten". The comment above the save check already says this in prose, which shows the name is not pulling its weight.

I am renaming the entity to `settings` and the flag to `isSiteMapChanged`. Other files in this cleanup get the same treatment for their opaque locals, such as `f20`, `target1` and `tasklisttemp`. That keeps the style consistent across the plugins. The code invites bigger refactors. The three branches repeat nearly identical XML strings, and the node handling could move into helpers. I am leaving those alone on purpose. Merging the strings risks small differences slipping in, because the branches do differ: only two of them add the `mtctb_case` sub-area, and the spacing in the attributes varies. A rename-only change can be checked by reading it, while a structural one needs its own review.

The main risk is a missed reference. The flag is set in several places, including some where the assignment shares a line with the attribute update in the Sales loop. Every one has to change, or the build fails. I also need to check whether the view-update part further down still uses the old entity name, and update it if so. Since these are locals, nothing outside the method should depend on them.

Nothing else about behaviour should move. The `ColumnSet(true)` retrieve, the pre-image lookup by exact name, and the lower-cased message-name checks for "update" and "create" all stay as they are. So do the rule that a value with no matching branch saves no sitemap but still reaches the view update, and the `OuterXml` write to `sitemapxml`. The edge cases are unchanged too. A missing pre-image still makes every update count as a change. A null or absent customer type still skips the whole block.

A test should fix the existing behaviour so the rename can be shown to be neutral. A create with a handled customer type should save the sitemap with the expected group contents. An update where the pre-image value equals the current value should leave the sitemap untouched. An update with no pre-image should still rewrite it. A customer type that matches no branch should not call `Update` on the sitemap. Comparing the saved XML before and after the rename would confirm nothing shifted.